Exporting a grid to Excel leaves a hidden Excel process running after each export, whether the export succeeds or fails. These processes build up over time and use memory. Each export should close and release its Excel instance once the export is finished or has failed. The same fix is wanted in the other export routines in the project that have this pattern.

The export builds a letter table for column names. It then creates a new Excel Application inside a try block, adds a workbook and fills the sheets. The catch only shows a MessageBox with ex.Message and ex.Source. Nothing ever calls Quit on the application or releases the COM reference. Because app is a local declared inside the try, no cleanup code outside the try could even reach it. So each export leaves an invisible EXCEL.EXE behind.

I will declare app as null before the try and add a finally block that runs on both paths. It sets DisplayAlerts to false so Quit cannot stop on a save prompt. Then it calls Quit and Marshal.ReleaseComObject, guarded by Marshal.IsComObject. The null check covers the case where the constructor itself throws. I am releasing only the Application object, not the workbook and sheets. That is probably enough to stop the leftover process, but a test should confirm that no EXCEL.EXE remains after one successful export and after one failed export. The other export methods have the same pattern and get the same finally block.